The main window's code should build and run under the new xunit tests, which drive frmMain's page jobs directly. Today it carries `using` lines for namespaces it probably does not need. Its bid-tree helper also insists on a node ID that a test may not have.

The main window file opens `My.Application.activefrm`, `CloudBiddingFileTool.Req` and `My.Ticket_exe_frm`. I expect none of their types to be used here, so they only tie this file to other parts of the build. The new test project pulls this file in as it is and calls into it. Any namespace it cannot resolve there breaks the build. I will drop all three, then rebuild to confirm that nothing in the file relied on them. Keeping the namespaces and adding stubs for them in the tests would hide the real coupling, so I won't do that.

`UpdateBiddingSaveStatus(List<CBiddingNode>, string biddingNodeID)` returns false for a null or empty list. Callers must always pass an ID. I am giving `biddingNodeID` a default of null, the same way `MakeBiddingJson` now defaults `bidding_updated_list`. Existing callers keep their behaviour because they still pass an ID. I still need to read the rest of the method to see what a null ID does, whether it throws or quietly matches nothing. A test should cover the empty list, a known ID and the call with no ID, so that the return value is pinned down in each case.